Every SSIS emitter test file under Ixvatro.Tests.SsisEmitter repeats the same block of about a dozen lines. The block parses the Biml text into an AstRootNode and resolves its references. It then builds the RunnableContext and AstIR, sets TargetPath, SsisVersion and the project deployment model, and runs SsisTranslatorPhase. Each file also carries the long list of engine usings that the block needs. The copies have already started to differ slightly. The tests should share one way of driving emission, so that each test reads as "emit this document, then check the output."

In this file, WritesTheTaskDataEachTaskKindIsGiven sets up emission inline. It builds an AstRootNode, a BimlFile with FilePath "PLACEHOLDER", and UnboundReferences. It parses with AstParser using the Biml namespace, resolves references, and wraps the root in an AstIR with a fresh ValidationReporter. It sets the three compiler settings with the folder and the theory's version, then executes SsisTranslatorPhase("Ssis"). The sibling test files carry the same sequence with small variations. One sets FilePath on a separate line. The same one lets the caller supply the reporter. Another already has its own private helper with a doc comment. Because of that drift, a future change to the emission entry point would have to be made in several places.

I'll move the sequence into an internal static helper in the test namespace. It takes the Biml text, the SsisVersion, the target folder and a ValidationReporter, and returns the root node. Taking the reporter as a parameter matters: several tests assert reporter.HasErrors after emission, and one passes in an existing reporter, so the helper must not create its own. Returning the root keeps it usable for tests that inspect the AST. The deployment model stays fixed at Project, since every caller uses it. I'm not adding it as a parameter nobody passes.

The test here then becomes two lines: pick a temp folder, emit. Most engine usings go away. Validation is still needed for ValidationReporter, and Platform for SsisVersion. The other test files get the same substitution. The existing private helper in one of them is dropped in favour of the shared one, though which of its usings stay needs a look. The assertions stay as they are, so the existing tests themselves confirm the refactor changes no behaviour.